The acid puddle's trigger enter and exit handlers look up the EnemyColliderScript component on the touching object twice: once to check whether it exists and again to read the enemy's behaviour. This is redundant work in a hot physics callback and makes the code harder to read. Each handler should do a single lookup while keeping its current behaviour for players, enemies and other objects.

In the enter handler, the enemy branch is an else-if that calls GetComponent(typeof(EnemyColliderScript)) for the null test. Then it calls it again and casts the result to reach enemyGeneralBehaviour. The exit handler does the same: a null check with an early return, then a second GetComponent and cast. Trigger callbacks can fire often when several enemies walk through a puddle, so the repeated reflection-style lookup is wasted effort. The duplicated cast expression is also noisy.

I'll fetch the component once into a local enemyCollider in both handlers and reuse it. In the exit handler that is a direct swap, since the early return already exists. In the enter handler I can't declare a local inside an else-if condition cleanly, so I'll turn it into a plain else. I'll do the lookup there and return early when it is null. I need to check that nothing after that if/else chain in OnTriggerEnter must still run for objects that are neither player nor enemy. Otherwise the early return would skip it. Enemy handling itself, including the aggro check, stays the same. A test should confirm that enemies entering and leaving still trigger the aggro and damage logic, and that unrelated colliders do nothing.